The facade classes still refer to the legacy enum member names, such as AllUmlTypes.UMT_LIFELINE. The shared enums have been renamed to readable names like Lifeline, so these files no longer compile. They need to use the current names so the facade builds again and reads consistently.

The Lifeline facade overrides UmlType and returns AllUmlTypes.UMT_LIFELINE. The AllUmlTypes enum in the data model has been renamed to plain UML names: InteractionUse, CombinedFragment, Stereotype, Message. The old UMT_ constant is therefore stale, and I switch the override to AllUmlTypes.Lifeline. The same rename appears in sibling facades and in other enums: PropertyKinds.NotDefined becomes None, DiagramTypes.InteractionDiagram becomes Sequence, and OP_ALT becomes Alt. So I sweep every usage rather than adding aliases to the enum, which would keep two names alive. Any other facade still using the old names probably needs the same edit.

In this file I also drop the using directives for BuiltInRelations and Contracts.BuiltInProperties, because nothing visible here appears to use them. I still need to check that the rest of the file compiles without them. The behaviour should stay the same as long as the renamed members keep their underlying values. A test should assert that the Lifeline facade's UmlType equals AllUmlTypes.Lifeline.